When a subscription item is saved again without its state changing, for example a Published item saved as Published or a Banned item saved as Banned, the subscription's remaining count still moves: it drops by one or rises by one each time. The count should change only when the item's state actually moves into one of those states. Repeated saves should leave it alone, so the count stays accurate.

Today the update handler in SubscriptionUpdater looks only at the item's current State. Any update whose state is Published, Approved or UnApproved takes one off RemainingCount, and Banned gives one back. The handler has no idea what the state was before the save, so an unrelated edit to an item that is already Published uses up another slot. I need the prior state alongside the current one. The entity gains an unmapped PreviousState, which the DbContext fills from the database values of modified SubscriptionItem entries before saving. With that, the handler can work out stateChanged and require it on both branches.

Any other state, or an unchanged one, still updates and logs with the count untouched. PreviousState is nullable, so if no database values are found it compares as different from State and counts as a change. The test should save Published twice and Banned twice and check that the count moves only on the first save of each.